The `DotDotDot` helper misspells its length parameter as "nLenght", and the typo also appears in its comment. Callers, IntelliSense and named arguments all see the misspelling. The parameter should be spelled correctly, and the helper's behaviour must not change.

`DotDotDot` returns the input unchanged when it is null or its `Length` is at most the limit. Otherwise it takes the first limit-minus-3 characters and appends "...", so the result is exactly the limit long. The limit parameter is spelled `nLenght` in the signature, the comparison, the `Substring` call and the explanatory comment. Renaming it fixes all four places together. Only the name changes, so the logic and output stay the same.

In C# a parameter name is part of the callable surface. Any caller that passes the argument by name, as `nLenght:`, stops compiling after the rename. I need to search the project for such uses and for other copies of the same misspelling, and update them in step. Callers that pass it positionally need no change. A test should pin down the unchanged behaviour: null passes through, a string exactly at the limit is returned as is, and a longer string comes back at the limit length ending in "...".